The localization helper is called by different names in different parts of the desktop app. This file, the attachment-delete action, calls `Localizer.Translate`. Some other command files call `Localizer.Get`, and still others use yet another name. All of these do the same job: look up a resource key with an index and a flag, or with format arguments. We want one consistent entry point, `Localizer.GetText`, used everywhere, so the code reads uniformly and the duplicate aliases can go away. The titles, errors, progress messages and notifications must stay exactly the same.

Right now this delete action resolves every localized string through `Localizer.Translate`. That covers the title and menu title, which come from `GetDeleteLabel(SelectedAttachments.Count, null)` at index 0 and index 1. It also covers the error shown when `brain.DeleteAttachment` fails, the fallback text used when `result.Errors` is null or empty, the activity label passed to `AppServices.Activity.Begin`, the running progress notification, and the final done message. Each call passes a key, an index and `false`.

The trouble is not in the behaviour but in the naming. Sibling command files reach the same lookup through `Localizer.Get`, and others through `Translate`. The calls have matching shapes: a key plus index plus bool, or a key plus a string array of format arguments. So these look like aliases for one operation. Having several names makes the code harder to grep, and it makes it unclear whether the names differ in semantics. Settling on `GetText` across the codebase removes that ambiguity.

I am renaming call sites and changing nothing else. I could wrap the lookup in a local helper inside this action, but that would add yet another name, which works against the goal. Leaving `Translate` as a permanent forwarder is another option, but it would let the inconsistency creep back. The arguments stay exactly as they are: the encoded keys passed through `DecodeText`, the indices 0 and 1, and the `false` flag. So only the method name changes. The literal strings remain untouched, and I don't need to understand their contents for this change.

One thing needs a look before I commit to the rename. I have to confirm that `Localizer.GetText` really has overloads matching both call shapes in use across the project: (string, int, bool) and (string, string[]). The other command files also pass (string, int, string[]), as in the description that formats a count, so that overload must exist too. If `Translate` or `Get` currently carries any extra behaviour, it would be lost by the rename and would need carrying over. That could include a different fallback for missing keys, or a different meaning of the index or the bool. I should check that before removing the old names. The null-or-empty check on `result.Errors` stays as it is.

The same rename has to happen in every file that still uses `Translate` or `Get` on `Localizer`. That includes the other command and attachment-action classes and the preview dialog's title, tooltip and zoom label. Once no callers remain, the old method names can be dropped from the localizer, and a build will surface any call site I missed. The order is: migrate all callers first, then delete the aliases.

For testing, the key point is that output stays the same. A test should resolve a known resource key at index 0 and index 1 through `GetText`. It should check that the result matches what the previous entry points returned, including the formatted variant with a string array. It should also cover how a missing key is handled. For this action specifically, the title and menu title should stay the same for single and multiple selected attachments. The failure path should still show the fallback message when the error list is empty.